Two tests in this file each build the same scaffolding: a fresh temporary folder, a tetrahedron STL written into it, and a try/finally that deletes the folder. One checks that the top file node of a part hides and shows again. The other checks that showing a body of a hidden assembly also shows the parts, folders and assembly above it. The repetition makes the tests longer and harder to maintain than they need to be. I want both behaviours checked from a single setup, with every existing assertion kept and the folder still cleaned up afterwards.

Today the first test creates a uniquely named folder under the temp path and, inside a try/finally, hides a file node and shows it again. It asserts that ISVISIBILE becomes 0 and then -1. It probably writes the same tetra.stl and opens it through a MelveTor of its own. The second test repeats the folder creation, writes tetra.stl from Tetrahedron, and builds a MelveTor on asm.es3d. It creates an assembly node with SetIsAssembly(-1), opens the STL through CInteropMgr with STLReader.dll, copies it to tetra2.stl and places that second part under a "parts" folder. It then hides the assembly and checks the visibility of the parts and the folder, each in its own try/finally that deletes the folder.

Nothing here is broken; the cost is duplication. The same cleanup is needed in the other test class, where the repeated STL writing and host setup is moving into a small helper. In this file, though, the shared part is mostly the folder lifetime and the STL on disk. A helper would still leave two try/finally blocks. Another option is to turn the folder into a per-test field with disposal. That changes how the whole class manages state, which is a broader move than these two tests justify. So I will fold the second scenario into the first test. It will reuse `folder` and `stl`, and one finally will delete the folder. The test name will say it now covers both the hide/show round trip and showing a body revealing the nodes above it.

When I move the body across, the second scenario's MelveTor cannot keep the name `opened`. That name very probably clashes with the tree the first half already uses. I will call it `assemblyTree` and update every use: the LoadBasicXmls call, the assembly and part creation, both CInteropMgr.Open calls, the folder creation, and the second part. It has to stay a separate MelveTor instance. If I reused the first tree, the part hidden and shown in the first half would sit next to the new assembly and could affect its visibility checks. A short comment will mark where the assembly scenario begins, so a reader can still see two checks in one method.

There are edge cases from sharing the folder. File.Copy to tetra2.stl throws if that file already exists, so the first half must not leave one behind. As far as I can tell it only uses tetra.stl. asm.es3d is a path for the new tree and nothing needs to exist there beforehand. The detail document still needs its FoldersCollection element appended before the "parts" folder is created. That step moves over unchanged, along with its comment explaining why.

There is one trade-off to accept. If an assertion in the hide/show half fails, the assembly half does not run in that test run. The hide/show half is short and comes first, so I think that is acceptable. Cleanup still happens because the single finally covers both halves.

The merged test should pin down exactly what the two tests did before. The top file node goes to 0 when hidden and back to -1 when shown. Hiding the assembly sets the first part and the "parts" folder to 0. The remaining assertions about showing a body and its ancestors coming back visible must carry over untouched. Only the setup and the tree's variable name should change.